In the channel list, clearing the connected channels or removing the currently selected channel leaves the selection pointing at a channel that is no longer listed. The selection should always refer to a channel that is still connected, or be empty, so stale channels never appear selected.

Today, the clear path calls ConnectedChannels.Clear() and leaves SelectedChannel and SelectedChannelAnalysis untouched. The comment there even says they can still refer to channels that are gone. The removal path drops the channel from ConnectedChannels and then refills SelectedChannelAnalysis only when it is null and at least one channel remains. If the removed channel was itself the selection, it stays selected and is never replaced by ConnectedChannels[0]. The fix is to null both selections after clearing. On removal, I null SelectedChannelAnalysis when it equals the removed channel, just before the existing refill check. Reusing that check, rather than assigning a replacement inline, keeps one rule for choosing the fallback.

I leave SelectedChannel alone on removal because this method only manages SelectedChannelAnalysis. Whether that is enough still needs a look. The comments change to match the new behaviour.

Tests should cover three cases:
- After clear, both selections are null.
- Removing the selected channel while others remain moves the selection to the first remaining channel.
- Removing the last channel leaves the selection null.